Planting in the orchard is not strict enough about seedlings. If two spots' Plant buttons are pressed in the same frame while the trailer holds only one seedling, both spots can end up treated as planted. A tree can also be planted on a spot when no trailer is attached at all. A fresh orchard should start with no water and no fruit stored. Planting should take exactly one seedling per tree, and should do nothing when there is nothing to plant from. Otherwise players get free trees and the orchard's supplies are wrong.

Today the orchard test clicks one spot's Plant button, reads the tree back from `TreeSpot [1]`, and checks that `TreeSpot [0]`'s plant UI goes away. It then calls `TreeArea.PlantTree` again on the already planted spot and expects the same tree and the area water to stay near 1. Nothing covers two plant requests racing for one seedling. Nothing covers a plant request with the trailer detached. Nothing pins the area's starting `areaWater` and `areaFruits`. Those are the gaps I am closing. The planting path probably decides whether a seedling is available at click time. If so, two clicks in one frame could both pass that check before either one consumes the seedling.

I want the test to invoke both buttons' `onClick` directly, back to back, rather than through the click helper. That way they land in the same frame. Right after, `TreeSpot [0]` must have no tree. After a short `wait 0.02`, `TreeSpot [1]` must hold the tree. The short wait allows for the planting finishing a frame later, so the tree read moves after it. I also cache the `TreeArea` once and reuse it, which tidies the repeated `Find` calls.

For the empty case, the test detaches the trailer through the vehicle panel's Detach button. It then calls `PlantTree` on `TreeSpot [2]`, which must stay empty. Calling `PlantTree` directly, not clicking, checks that the guard lives in the area itself and not only in the UI. At the start I assert both area supplies are exactly 0. The planting code probably needs a matching fix: take the seedling once, and refuse to plant with no carrier or an empty one. That still needs a look where `PlantTree` resolves the trailer.